The save logic in this worker edit form keeps the value of the radState selector in a local called `str1`. That name says nothing about what it holds, so the code is hard to read and easy to confuse with `str`. The variable should get a descriptive name, and behaviour must stay exactly the same.

At present the save path reads two radio groups into strings. `str` comes from radWokState and `str1` comes from radState. Later, `info.State` is assigned `str1.Trim()`. The generic names mean a reader has to trace back to learn which selector feeds `info.State`, and `str` and `str1` look like a pair even though they are unrelated. I'll rename `str1` to `state`, which matches the field it ends up in. That means changing the declaration, the assignment from `radState.EditValue`, and the one place it is used. I'm leaving `str` alone in this pass, and its use probably still needs a look.

This belongs to the same naming cleanup going on in the other forms, such as `serverNow`, `auditer` and `categoryCode`, so it's better to keep it a pure rename than to restructure anything. Nothing should change at runtime. The redundant `= "0"` initialisation and the second `Trim()` stay as they are. The check is that saving a record still stores the same State value as before. I also need to confirm that no other member in this class is already called `state`.